When a Zenlalio two-layer rack is built from its own settings screen on a rafter roof and "Statik berechnen" runs, the bill of materials lists no hooks at all. The screen does not hand the roof's construction to the rack, so the field finds no crossings and sets no fastening points. The crossings it does find would not count anyway. A two-layer rack with 4 modules laid crosswise should end up with one hook at each crossing of a ground rail and a rafter. A test should guard this.

Today the UserGestellsystem screen reads the current roof as altGestellsystem but never copies its DachKonstruktion onto the rack. create_Gestellsystem then passes p_Gestellsystem.Dachkonstruktion into erzeugeIGestellsystem, so the construction is whatever the rack already held, which is probably none. The two-layer Modulfeld's setzeBefestigungsmittel relies on the construction. It calls setzeBefestigungspunkteDkKreuzungsPunkt with the ground rails and DachKonstruktionen, so without rafters it finds no crossings and the list shows 0 hooks. There is a second cause. That routine sets its points unselected, and the drawing's hook count only counts selected points. So even with rafters the count would stay at zero.

The fix comes in two parts. The screen should give the rack the roof's DachKonstruktion before it builds the rack. I would rather do that than have the field reach for the current roof itself, because the rack is meant to carry its own construction. The field should mark every point it sets as selected. I keep the shared helper as it is, because other systems probably depend on it leaving points unselected.

The test drives the real screen through HerstellertabellenTest.MitTabellen. It shows the form, picks ZENLALIO_ZWEILAGIG, builds the rack with erstelleGestellsystemVonGUI and runs HerstellerStueckliste.StuecklisteAufDach with the modules laid crosswise. It expects exactly 8 Haken: 4 fields, each with two ground rails crossing the rafters. To support this, StuecklisteAufDach and WarenkorbTest.ZurStueckliste take an optional orientation flag that defaults to upright, so existing callers stay the same. The cleanup empties the Zenlalio rail-type, rail and hook tables.